The UI tests for the product add form and the product list form repeat the same awkward pattern. They declare a `List<string> mesajlar = null` and then assign it from inside the lambda passed to `UI`, because the STA-thread helper can only run an action and cannot hand a value back. This is noisy and easy to get wrong.

The wanted outcome is that tests can take the result of work done on the UI thread directly as a value, with existing action-only calls still working. The add-form test also checks the saved row through a type-coercing projection that is hard to read, and it should become a plain, readable assertion.

Today `UI(Action govde)` starts an STA thread, runs the body, catches any exception and rethrows it after `Join` through `ExceptionDispatchInfo`. It returns nothing. So every test that needs the message list from `EkleFormuyla` or `ListeyleCalis` declares a null local and captures it in the closure. That happens in `Ekle_KategorileriListeler_KaydederVeFormuTemizler`, in the validation-cases test and in `Ekle_KayitliBarkodReddedilir` here, and in the Sil, Duzenle and Guncelle tests of the list form.

I'll add a generic `UI<T>(Func<T>)` that stores the body's result in a local on the worker thread and returns it after the join and the error rethrow. I'll also turn the `Action` overload into a one-line forwarder that wraps the action in a func returning 0. That leaves one copy of the thread and exception logic, not two near-identical methods. Overload resolution needs a check. A lambda whose body is `EkleFormuyla(...)` returns a `List<string>`, so it binds to `Func<T>`, with T inferred as `List<string>`. Statement lambdas that return nothing still bind to `Action`. If the body throws, the exception is still rethrown before any default result could be used.

For the add test, the old assertion mapped `long`/`int` to `int` and `double` to `decimal` so it could compare against an object array. That depends on how the provider types the columns. I'll instead join the `ItemArray` with "|" and compare against "Kalem||40|3|Kırtasiye". The null barkod prints as an empty string, so I'll pin it separately by asserting that `urun["Barkod"]` equals `DBNull.Value`. Otherwise an empty string would pass too. The joined form does assume the fiyat prints as "40" and not "40.0" or "40,00". I'll confirm how the column comes back before relying on it. The list-form tests only need the call sites rewritten. The message-list assertions stay as they are.